Switching between data sets (the "DataSet" preference) mixes up the remembered last-cleared level. Only one latest theme and level are stored, and they are shared by every set. After a switch, the main scene shows and offers a level index taken from the other set, and the sets differ in themes and levels. Each data set should remember its own latest cleared theme and level, the same way each keeps its own level records.

Today SetClearInfo writes "LATESTTHEME" and "LATESTLEVEL" as plain PlayerPrefs keys, and GetLastClearedLevel reads them back, defaulting to -1. The comment in GetLastClearedLevel says saved indices are not checked against the current data. So once the data set changes, an index saved under set A gets used against set B's themes and levels. MainSceneHandler also reads "LATESTLEVEL" directly in three places: the PLAYSCENE star-gauge branch, the level calculation, and the ready-popup choice. I could clear the keys whenever the set switches, but that would throw away progress that the player gets back on switching again. Giving each set its own key fits how the records already work. I'll add a small helper in GameData that appends "." plus the current "DataSet" string, and route every reader and writer through it. An unset DataSet gives a "." suffix, so progress saved earlier under the bare keys probably reads as "nothing cleared" and needs a look.

The data-set switch in MainSceneHandler should then re-enter MainScene with MAIN_RESULT.START so the new set's next level shows. For similar reasons, LevelScene's menu button should pass START. A test should clear level 1 under set "A", restart, and expect "Level 2". It should also check that another set starts from the first level.